The test harness loads a scene and plays only one frame, so a scene has not finished fading in when a test begins. Tests therefore have to wait a dozen frames before they can press anything. Starting a scene should behave as Unity shows it after the game's own scene changes: the fade-in is done and the scene is ready to use, with no padding needed in each test.

Right now Host.Load sets Scr_Fade's scene, loads it, and then plays a single frame. Because the fade-in is still running at that point, tests such as Map_BuysPiecesWithGemsAndGoesBack and Fade_OutBeforeTheNextSceneAndInAfter begin with "frames 12" before pressing scr_Game.ClickMap. I would rather not make every test know how long the fade lasts. If Load plays the first quarter second, which is 15 frames, every scene starts in a settled state. The fade test still checks the half-faded alpha at 6 frames after the press, so its timing relative to the click does not change. Only the lead-in wait goes away.

Any other test that relied on seeing the first frame, or that padded its start in the same way, probably needs a look. Those tests may need to drop their padding or adjust their frame counts. While I am in the harness, Dispose should also assert that the log holds no "Exception". The engine logs what a message throws and keeps going, so a script that fails during those extra frames would otherwise go unnoticed.